On the module settings screens, when I press Uložit and decline the save because the validation warns about incomplete profiles, the form stays open. If I then close it, it shuts without asking about unsaved changes. Closing must still prompt, or edits get lost silently.

In button2_Click, dontAsk is set to true before CheckNeededColumns runs. CheckNeededColumns only warns, and the user can decline in its dialog. When they do, no adapter update happens and the form stays open, but dontAsk is already true. The closing prompt ("Opravdu chcete ukončit správu modulů bez uložení?") is therefore skipped the next time the form is closed, even though nothing was saved. The doc comment here, and the one on another screen, even describe this behaviour as intended. I'll move the assignment inside the success branch, just before the adapters update, and reword both comments to match.

The same pattern exists in three other button2_Click handlers: one updates two adapters, the others update one and then Close. They get the same move. A parameterized test covers each screen. It adds an incomplete profile, switching the profile kind first where the check needs a different kind to be incomplete. It answers No to the validation dialog and then closes. It asserts that the unsaved-changes prompt appears, and that answering No leaves the form visible.